The two cubic Hermite branches of the resampling code compute the right values, but their local names are misleading. The variable holding the position's fraction across a segment is named after a basis polynomial. The variable holding the basis that weights the segment's right endpoint is named after the basis for the left slope, which another variable already uses. Anyone checking the formula against the standard Hermite definition is likely to misread it. Please make the names match what each value is, without changing any output.

Both Hermite branches build each output sample yi[md] the same way. They take idxInf as the floor of cociente * md, then take the leftover cociente * md - idxInf, which is the parameter t in [0, 1) across the segment. That leftover is stored in a local called h_00. From it the code computes four cubics. h_00_t is 2t³ − 3t² + 1, the weight on the left sample. A local called h_10 holds −2t³ + 3t², the weight on the right sample. h_10_t is t³ − 2t² + t and h_11_t is t³ − t²; these weight the two slopes, which are scaled by the segment width. In the usual notation those four are h00, h01, h10 and h11.

So the arithmetic is correct and only the naming is wrong, in two ways. First, the parameter t is called h_00, so it reads like the first basis function even though h_00_t sits right beside it. Second, the right-endpoint weight is called h_10. That clashes with h_10_t, which really is the h10 basis, and it hides the fact that this term is h01. A reader comparing yi[md] to the textbook formula sees "h_10 * yValues[... + 1]" and might "fix" it into a real bug.

My plan is to rename the parameter to fraction. That matches the nearby comment, which already says the Hermite parameter is the position's fraction across the segment. I will also rename the right-endpoint weight to h_01. I could rename everything to a uniform scheme, for example removing the _t suffixes or moving h_00_t, h_10_t and h_11_t into block-local declarations. But those three are declared outside the loop and are probably shared with other branches of the method, so changing them would touch code beyond these two loops. The two misleading names are locals declared inside each loop body, so renaming them has no effect outside it. Keeping the change this small keeps it easy to review as behavior-preserving.

The same block appears in both branches: the one with one-sided slope differences, and the one with averaged slopes that loops md from 1 to N - 2. Both must be renamed the same way, including their use in the yi[md] expression, or they drift apart. Before renaming I still need to check that no other variable called fraction or h_01 is in scope in this method. C# rejects a local that conflicts with one in an enclosing scope, so a clash would fail to compile rather than quietly change behavior. Nothing else changes: the slope computations, the Math.Max clamp on idInf, and the width scaling all stay as they are.

There are no behavioral edge cases because every expression evaluates exactly as before. The risk is only a missed occurrence, such as a stale h_00 left inside one of the Pow calls, and the compiler would flag that since the old names no longer exist.

A test should pin down that the output is unchanged and that it matches the Hermite definition. Useful checks: for a linear input, both branches reproduce the line exactly at interior points. When cociente * md lands on an integer, fraction is 0, the weights reduce to h00 = 1 and the others 0, and the output equals the input sample. Comparing a fixed nonlinear signal against stored results from before the rename in both slope modes would confirm that nothing moved.